On the main screen you can pick a part from the item grids, but nothing happens when you then click the car. The picked part cannot be placed, so the garage cannot be used to build a car. In the editor, clicking a hole on the car should put the picked part there when it fits. Tyres go on the front holes and accessories or weapons on the rear ones. Clicking the car body should swap in a picked body. The result should go into the current blueprint, the car should rebuild at once, and the design should survive a restart.

Today createCarBySavedInfo builds "player/car", loads the body at the origin, and for each hole loads the part named in the blueprint at BluePrintControl.carBodyInfoSample[bodyTypeID].holePos[i]. Empty holes are skipped. A tyre gets wheels and other parts get a CarComponent. Nothing on the car reacts to a click. An empty hole has no object at all, so there is nothing to click on. The part picker already sets currentTypeID, but that choice never gets back into the blueprint.

I'll create a marker object "holo_i" under the car at each hole position, for every hole whether it is filled or not, and give it a UIEventListener onClick that calls a new putItem(hole). The loop variable has to be copied into a local before the closure captures it. The body gets a click too, passing -1. I'll record each loaded part in hasPutItem[i] and reset it to null for empty holes. putItem only acts on MyScreen.edit with a valid currentTypeID. The kind decides the fit: body kind "0" on -1, kind "1" on holes 0 or 1, kinds "2" or "3" on holes 2 and up. Anything else is ignored. On a fit it writes to currentBluePrint, saves, destroys the car and rebuilds it. A rebuild is simpler than patching in one part, and it also moves existing parts to the new body's hole positions when the body changes. Patching would mean redoing the wheel and CarComponent wiring by hand.

BluePrint needs setters, setBodyTypeID and setWeaponTypeID. MyPrefsControl needs to write each blueprint as "body,hole0,..." plus currentBluePrintNum, and read them back at startup from MyGameData. Empty entries are skipped so a new player keeps the default designs. UI_save should also save after switching slots so the chosen slot persists. I still need to check that holo_ob and hasPutItem are sized for the hole count, and that destoryCurrentCar cleans up the markers.

The test should show the following. A tap on a hole outside edit mode does nothing. A weapon on a tyre hole is refused. A weapon on hole 3 lands at the right local position. Picking a new part replaces the old one in that hole. A body change moves the weapon to the new hole position. Driving with four wheels keeps the car at a sensible height. Restarting keeps the design, and switching save slots restores each slot's parts.